The GRV line item type now lives inside the supplier payments class, so this CCV screen no longer builds: it still names the item type on its own. It must compile again and keep gathering exactly the GRV rows ticked for a CCV.

Right now this handler commits any pending grid edit with bsGRVListItem.EndEdit(). It then replaces GRVCCVItems with a new list and fills it from bsGRVListItem.List, filtered with OfType<GRVListItem>() and DoCCV == true. The supplier payments control already refers to the type as Classes.clsSupplierPayments.GRVListItem, and it hands its GRVCCVItems to frmCCVN. So the bare GRVListItem here probably no longer resolves, and the list this file builds must be the same type the caller passes in. I'll qualify it as clsSupplierPayments.GRVListItem in both the list creation and the OfType filter. That matches the caller, and it is clearer than a using alias, which would hide where the type lives.

The GRVCCVItems field or property declaration, and anything else in this form that names GRVListItem, need a look so they use the nested type too. A test should tick DoCCV on some rows, leaving one tick uncommitted in the grid, and check that exactly those rows come back. The OfType filter still skips list entries that are not of the item type.